Two problems in the data-upload view. A batch confirm that confirms nothing gives no feedback at all: no statistics refresh and no message. A reject that returns some units wholly and others only partly fails with an error, even though the return has already gone through. The user should see feedback in both cases, and the entity tree should show both kinds of return correctly.

After ConfirmBatch, the code refreshes statistics and builds its message only when the result is non-null and non-empty. An empty array means nothing was confirmed, and that is the case where the user most needs to be told. So I will relax the condition to a plain null check. UpdateStatisticInfo then runs, and the message code inside that block should probably report every selected unit as failed. I need to check that the message building handles a zero-length result without indexing into it. A null result still skips everything.

In the reject path, both resultUnit and resultRejectTop are added to treeChange under key 8. When both lists are non-empty, the second Add throws ArgumentException. The generic catch then reports an error for a return that has already happened. Switching to an indexer would stop the throw but let the partial list overwrite the whole one. I will instead keep key 8 for wholly returned units and use key 16 for partly returned ones, so the tree can tell them apart. Whatever reads EntityTreeChangeState needs a look so it handles 16. A test should select a partly rejected unit and assert that it appears under key 16.